The language service method that SnippetViewFilter calls on focus gain, focus loss and close is named `e1`. That name says nothing about what the call does, so it is hard to read and maintain. Give it a descriptive name and update every call site so behaviour stays the same.

SnippetViewFilter calls `service.Language.e1(this, flag)` in three places. OnSetFocus passes StateFlag.GotFocus and OnKillFocus passes StateFlag.LostFocus, each before calling the base method and raising the state change on viewContext. Close uses the null-conditional form with StateFlag.Closed, after raising Closed and calling `service.Host.b.e(this)`. The name `e1` hides that the method queues a callback onto the dispatcher for this filter and flag. I'm renaming it to QueueDispatcherCallback. The other odd names nearby, such as `b.e` and `ActionDisposable.c`, are unclear too, but I'm keeping this change to the one method.

This is a pure rename. The arguments, the order of calls in each handler and the `?.` in Close all stay exactly as they are. I still need to rename the method where it is declared on the language type and update any other callers elsewhere in the project, or the build breaks. No new test is needed. Existing focus and close handling should behave identically, which the compiler and any current tests can check.